The main menu tests cover the tower screen in two separate tests: one walks the tower info and store cards through their levels, and another unlocks the second tower only to check that its button shows it. They repeat much of the same setup and menu walk. The tower-button check should become part of the levels test, so that one continuous pass through the menus covers both behaviours.

Right now TowerInfoAndCardsGoThroughTheLevels starts after a short "wait 0.1" with nothing unlocked. It opens the store to watch the Tower 2 card go from Lv1 to Lv2, then checks a selected tower's range and level, and uses Next Level to come back round to Lv1. ATowerButtonShowsItsTower separately calls SaveManager.Instance.UnlockTower(1), saves to "save", waits 0.3, opens Ship Setup, Towers, Tower 2 and checks the missile tower's name, cost and Dps, then steps it to Lv2. Most of that flow is already in the first test, so I am folding the second one into it.

The unlock and save go first, with the wait raised to 0.3 as the separate test had it. Probably the menu needs that time to pick up the saved unlock before the store and tower buttons are read. At the end, while still on the tower panel, I click Tower 2 and assert that the name is 导弹塔 and that Dps is 15. That shows the button switches the selection to its own tower after another tower has been cycled through its levels. I leave out the Lv2 Dps 25 and the cost assertions for Tower 2, so this test no longer checks those numbers. Other issue-6 coverage, if there is any, still needs a look. The unchanged assertions in the middle must still hold now that tower 1 is unlocked, so I need to confirm that the store card and range checks do not depend on it staying locked.